In the CSV-style prediction output, the header names an nH column for every constituent (for example Protein-nH and Fat-nH), but the data row writes no cell for it. Every value after the first nH column lands under the wrong heading, and a standalone nH item in the output sequence writes nothing at all. The header and data rows need to line up, column for column, so the exported files can be read correctly.

Right now, the combined "Concentration, gH and nH" item (ofa[16]) writes each constituent's value and its gH value, then moves on. The nH item (ofa[15]) is an empty branch. The header still lists Protein, Protein-gH, Protein-nH, Fat, Fat-gH, Fat-nH, so the data row is one cell short per constituent. Fat ends up under Protein-nH. There is no nH value to print, so the fix is a placeholder: one empty cell per constituent in the same place the header puts it. In the combined item that cell goes after the gH cell. In the nH-only item it is one empty cell for each entry of l_erg[0]. I add the placeholder only when printerflag is off, in line with the output-shape checks these branches already make. I leave the header generation as it is, because the header is already right. The data row is what has to match it.

The test pins down two things. First, the existing combined row now has an empty cell after each gH value, including a trailing one after the last constituent. Second, a new sequence of "Constituent 1..n; nH 1..n; gH 1..n" with an empty comment has to come out as six header cells and six data cells: two formatted values, two blanks, then two gH values. Splitting on commas and comparing whole arrays catches any missing or extra separator, not just a wrong substring.